Suppliers signed into the portal cannot open the lines of some orders that appear in their own order list. The lines request should accept exactly the orders tied to the caller's portal account, and still answer Forbid for unknown orders and other accounts' orders.

Right now the lines action reads the supplier id stored on the order through ObtenerSupplierIdDeOcAsync. It then compares that id with `be`, the caller's id, and answers Forbid on null or a mismatch. Elsewhere `be` is used as the portal account id, and the order list ties an order to an account through its requisition. That link goes through either the business entity or the client. So the lines check and the list disagree, and an order that is linked only by client gets refused. I'd rather not make a second, hand-built ownership rule in the controller. I'll reuse the account link that the order list uses. OcPropiaAsync now joins the requisition and Portal_Proveedores and filters on pp.Id, and the controller probably reaches it through a service wrapper that takes ocId and `be`. The check then becomes a plain null test.

Edge cases follow. An order with no requisition gives null, and so does a portal row with a null BeId and no matching client. Unknown ids and foreign orders must keep the same Forbid, so a caller can't tell whether the id exists. Other callers of ObtenerSupplierIdDeOcAsync still need a look. Tests should cover a client-linked order returning its lines, a business-entity-linked one returning its lines, and both an unknown order and another account's order getting Forbid.